The daily-picture screen and several other colouring screens call thumbnail path, icon sizing and grid auto-width helpers from a utility class that lives in another assembly. They also pull in namespaces such as LB.I18N and ColorMyWorld.UtilityModule. That dependency is being dropped, so these files will no longer compile once it goes away. The screens need to keep working exactly as before: saved thumbnails load from the same place, icons stay fitted to their boxes, and the daily grid keeps sizing itself to its content. The only difference is that they must rely solely on the game's own ColorMyWorld code.

This daily view relies on BELNEROUtil in three ways. GetRuntimeSVGIconPath builds savePath for today's artist thumbnail. SetItemSize fits dailyGet.rectTransform to a texture loaded through Texture2DIO. HandleSelfFittingAlongAxis measures subGrid for oldWidth and also gives dailyGridHeight. The file also imports LB.I18N and ColorMyWorld.UtilityModule, probably only for that helper and for localisation. The trouble is that the helper sits outside our code, and the external assemblies are being removed, so every call site breaks together.

Rather than shim the old class, I'm putting equivalents on CJQUtil, which already lives in the ColorMyWorld namespace and holds DateTimeToUnixTimeStamp. GetRuntimeSVGIconPath goes through LBNative's writable folder plus "SvgIcon/". SetItemSize scales the texture to fit inside the rect's size, or inside maxSize if one is given, keeping its aspect ratio; it leaves the rect alone when the texture is null or has a zero dimension. HandleSelfFittingAlongAxis counts active children. For a GridLayoutGroup it works out the size from cell size and spacing, and otherwise it sums the child sizes. It writes that size into sizeDelta on the requested axis, which defaults to 0.

One call needs care: the dailyGridHeight call passes no axis. With the new default of 0 it measures horizontally, so its result still needs checking against what the old helper returned for that grid. Because these files sit in the same namespace, switching to CJQUtil needs no new using, and the two dropped imports must not be hiding other symbols. The sibling daily view, the art item cell and the gallery list all need the same swap. A test should check that GetRuntimeSVGIconPath returns the exact path the colouring scene writes to. It should cover SetItemSize with wide, tall and zero-size textures. It should also check that HandleSelfFittingAlongAxis gives n·cell + (n−1)·spacing for n active children and skips inactive ones.